When an extra amount is received on the last installment of a receivable, it is counted three times over. It is added as received total, as interest and also as fine, on both the receipt installment and its document installment. This inflates the fine totals and breaks reconciliation. The extra amount should not be booked as a fine.

In this part of the receipt flow, `valorRecebido` is added to `ultimaParcelaRecebimento.ValorTotalRecebido`, `ValorJurosRecebido` and `ValorMultaRecebido`. On the linked `DocumentoParcelaReceber`, it also goes into `ValorLiquidado`, `ValorTotalJuros` and `ValorTotalMulta`. So one amount is posted as interest and again as fine. The fine and interest fields then add up to more than what was actually received, and any report that sums them counts the excess twice. The fix is to stop adding `valorRecebido` to `ValorMultaRecebido` and `ValorTotalMulta`. The interest entry stays, so the surplus is still shown as interest and the received and liquidated totals still rise by the same amount.

The `IsRenegociacao` branch that follows resets `ValorLiquidado` to 0, and it stays as is. Whatever else that branch does to the fine fields probably needs a look, so it doesn't reverse something that is no longer added. A test should record a surplus on the last installment and check two things. The fine fields must be unchanged. Interest, received total and liquidated amount must each rise by exactly `valorRecebido`.